When no option decides where else, catch, finally or the while of a do-while goes, the formatter gives nothing before these keywords. Hand-written layout is then left untouched, so a keyword that already starts its own line can keep a wrong indent. Without an option, such a keyword should stay on its line if it is already there, and otherwise sit on its own line aligned with the statement it belongs to. This keeps reformatted code consistently indented.

At present, lineEnd returns an empty trivia list whenever the next token is else, catch, finally or the while of a do. That is right when options.placeOnNewLine is set, because that option lays out the gap itself. When it is null, though, the gap is simply not handled. I keep the early empty return for the case where the option exists. Otherwise I check whether the trailing trivia of the token or the leading trivia of the next one contains an end of line. If not, I return existTrail so the keyword stays where the user put it. If so, I emit newLine from the anchor at the level lineEnd already computes, less embeddedDepth(token), which mirrors how other lines step back out of embedded bodies. The else case needs one more step back when the token ends an unbraced body of an if, where token.Parent is a non-block statement whose parent is an IfStatementSyntax. Without that extra step, the else would line up with the body instead of with the if.

Other parts have to move with this. The between-tokens resolver should indent lines that no option lays out, based on their place inside braces. Statement blocks also need the Stmt anchor for their inner lines, so an else-if chain is anchored to its first if. Tests should cover three cases: an else on its own line after an unbraced if body, a catch that is already on the closing line and stays there, and a do-while whose while sits on a new line.